The frame tests in LibrariesTests carry their own copy of the machinery that drives the real X pointer: the libX11/libXtst imports, the display handle, the event pump and the press-move-release drag helper. Other test classes need the same real-pointer helpers, and duplicating them per class drifts and clutters the tests. LibrariesTests should use one shared pointer-driving helper from the test project and keep only its own tests and form setup.

Today LibrariesTests declares XOpenDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent through DllImport. It opens a static display X and defines Pump, which runs Application.DoEvents and sleeps 5 ms, ten times over. It also defines Drag, which moves to the start point, presses button 1, moves in five steps by dx and dy, then releases, pumping after each event. All of that is generic X-pointer plumbing, not anything specific to libraries. The test project is already collecting shared fixtures, like the data-folder and port helpers and the driver test bench, in a common place, so the pointer code should sit there too.

I'll move these helpers into a static class, Puntatore, in the SmartLook.Tests namespace and pull them in with a using static. That way the call sites for Drag and Pump stay untouched, and I avoid qualifying every call. With the imports gone, the System, InteropServices and Threading usings aren't needed here. Drawing, Forms and Xunit stay, and the assembly-wide DisableTestParallelization attribute stays in this file, since the real pointer is still a shared resource. Puntatore has to keep the same behaviour: five motion steps, the Pump timing and button 1. The existing frame tests should pass unchanged, and that is the check. I still need to confirm that no other file defines a conflicting Drag or Pump.